The public property that exposes the placement root on PlacementObject is spelled RootTrasform, missing an "n". Every caller has to repeat the typo, such as the rotation handling in EntityPlacementHelper. That makes the API awkward to discover and search for, and it invites more misspellings. The property should be named RootTransform. It should return the same root transform as before, and placement, rotation, reset and revert should behave exactly as they do today.

PlacementObject exposes its root as a read-only property, RootTrasform, which returns the serialized field _rootTrasform. Inside the class the property is used in four places. StartPlacement reparents the entity under the root. The reset path zeroes the root's localRotation. RevertPlacement does the same. The final placement step records the root's localRotation into SetLastRootRotation. Outside the class, EntityPlacementHelper rotates the root through this property on positive and negative rotate input. The misspelling is only in the name, and I want callers to see the correct one.

I am renaming only the property and leaving the private field _rootTrasform as it is. Renaming the serialized field would probably drop its assigned reference on existing prefabs and scenes unless I add FormerlySerializedAs, and that is a separate concern. Nothing outside the class reads the private field, so its spelling does no harm to the public API. I am also not keeping an obsolete alias under the old name. The callers I know of are in this file and EntityPlacementHelper, and I update all of them together. Other scripts or editor tooling may still reference RootTrasform, so I need to search the project before finishing, and the compiler will flag any that remain.

Behaviour should not change at all. A quick check is to place an entity, rotate it, confirm the placement, then start placing it again and verify that the stored root rotation is restored. Reset and revert should still return the root to zero rotation.